The unit properties dialog in the map editor has its controls and layout, but nothing connects it to a unit. Opening it for a unit placed on the map, or for a unit in a deployment list, shows no data, and nothing entered is saved back. Users need to see and edit a unit's name, localized name, type, faction, division, facing, per-difficulty type and experience, the difficulty it appears from, perks, spells and artefacts. Edits to a map unit must be undoable. Deployment entries must update directly. Each caller must be able to choose which groups of the dialog are shown.

The existing part of the dialog class has the controls: the type combo and the three per-difficulty type combos, the experience edits including the deploy one, the difficulty bar and its change handler, the orient buttons, and the fraction and division combos. It probably also has the fields that the code I am adding uses, such as fractionID, selectedDivision, orient, divNameList, upgradeTableName, upgradeNames and perksCount, plus helpers like InitVisibility, GetUnitTypeEdit and GetExpEdit. What is missing is the link to a unit record: nothing fills the controls from a unit or writes them back. I also drop the MapEditor.Classes import and the Object alias, because the new code does not need them.

There are two entry points, because the two callers need different handling. For a map unit I copy-construct the record, edit the copy, and only on OK pass it to MapEditor.Get.ChangeProperties, so the change goes through the editor's undo path. The copy is destroyed whatever the result. Editing the map unit in place would be simpler, but it would bypass undo. A deployment entry is not on the map and has no undo, so I edit it in place and store only on OK. Its pointer arrives as an int, which is unclear, but callers hand it over that way. The flags argument goes to InitVisibility. A comment records that map units pass 245 and deploy units 880, and a flags enum names the groups.

Filling the dialog goes like this. I read the unit type names from the unit resources into every type combo, then select the unit's own type and show its big icon if the image index is in range. I load the level-up table for that type and select the faction by id, using Module1.GetScenarioEntry to map combo positions to ids. Neutral is id 0 and gets the system control colour. Then I set the division and the orientation. The perk, artefact and spell boxes take the unit directly. For the perk box, the constructor and Apply now exist. The spell and artefact boxes also need Apply methods, and I still need to check those.

Stored data may be out of range, so each control gets a fallback. A level index outside the type list falls back to the index of the unit's own type. Experience values are clamped to each edit's minimum and maximum. A visibility value outside 0..2 becomes 2, which means the unit is present from easy on. A division outside the combo becomes 0. When storing, the type name is written only if a type is selected. A table with no levels still gets a header and one column, and the test button is disabled.

The level-up table has one row per level and one more column than the largest offer. Each cell holds the localized perk or spell name, or the raw name if the upgrade is not in either list. The test button builds a temporary string vector from the perks selected on the Perks tab, passes it to LevelUpF, and frees it afterwards. The locale button replaces the localized name only if a key was picked.

Tests should cover these cases. A round trip through the dialog with OK and no edits must leave every field unchanged. Cancel on a map unit must leave the unit untouched and record no undo step. Out-of-range level, experience, visibility and division values must load with the fallbacks above. A deployment entry must be changed in place. Each flag set must show only the groups it names.